The part of the GSService web-service proxy that holds the completion callbacks, from SendSnapshotToSyvetix through GetFormSpecFromInfo, no longer fits with the rest of the partial class. The callbacks still invoke the public Completed events by name, and the class as now split across files probably no longer accepts that. The class should build again, and each asynchronous call should still notify whoever subscribed to its Completed event with the error, cancelled flag, user state and any results. An operation with no subscriber should still be skipped quietly. Callers must not notice any difference.

Today each On…OperationCompleted method in this part of GSService checks whether its public event is non-null, for example SendSnapshotToSyvetixCompleted or GetFileInfos2Completed. If it is, the method casts the argument to InvokeCompletedEventArgs and raises the event by calling it directly. SendSnapshotToSyvetix returns nothing, so it passes a plain AsyncCompletedEventArgs. The others wrap invokeArgs.Results in their own typed EventArgs, such as GetUpdatedFileCompletedEventArgs, together with Error, Cancelled and UserState.

The cause is the way the events are now declared elsewhere in the partial class. Other parts of the proxy are being reworked around private handler stores sitting behind the events, and the sibling files are rewriting their callbacks in the same way. Once an event has explicit add and remove accessors, C# will not let code call the event by name or compare it to null. Those are the two things every callback here does, so this file probably no longer compiles. I still need to confirm exactly how the events for this namespace are declared, and that a backing store exists for each one.

The fix is to have each callback test and invoke the private store that the event writes into, and to leave everything else as it is. That gives SendSnapshotToSyvetix hc, then hd through hp in order for GetUpdateBlockingLevel2, GetUpdatedFile, GetFileInfos2, GetFileInfos, RefreshUpdateVersions, GetCompanyApplicationInfos, GetCompanyApplicationInfos2, GetCompanyArgumentUpdates, GetParentCompanyID, GetCompanyName, GetAvailableForms2, GetAvailableForms and GetFormSpecFromInfo. The code itself suggests other routes. I could go back to field-like events and drop the stores, but that would undo the rework the other files depend on. I could add a protected On…Completed raiser for each event, but that adds fourteen members for no gain in behaviour. Going straight to the store keeps each callback the same shape it has now.

The edge cases stay as they were. With no subscriber the store is null, the whole block is skipped, and the outcome, including any error, is dropped, just as the existing comment says. The EventArgs are still built when Error is set, so handlers must keep checking Error before reading a result. The blocking-level args still receive the raw Results array and read it by position. None of that changes; only the reference being tested and invoked does.

The main risk is wiring. The store names carry no hint of which operation they belong to, so a store given to the wrong callback would compile whenever the delegate types matched. Types are what the compiler checks: hc has to accept AsyncCompletedEventArgs, and each of the others has to accept its own typed args. A store mapped to the wrong operation would then mostly fail to build, but two operations sharing a delegate type would slip through. I need to check each letter against its declaration and against the add and remove accessors of the matching event. I also need to check that the sibling files use letters that do not collide with these.

A test should subscribe to each of these events in turn and drive the matching callback with an InvokeCompletedEventArgs. It should then assert three things: the handler fires once, only for its own operation, and receives the same Error, Cancelled and UserState, plus the Results for the typed ones. It should also confirm that a callback with no subscriber returns without throwing. It should confirm that unsubscribing stops delivery, so the remove accessor and the store stay in step.